The graphics import command handlers label their repository transactions with descriptions that no longer fit. The static-to-compressible replacement records its edit as EditMirageMesh. It should use the same description as other graphic-object edits, so that transaction history and undo read consistently across the handlers.

In this handler, a write transaction runs `_staticGraphicsReplacer.ReplaceStaticWithStaticCompressible(access, sourceProduct, input.Mesh, input.Color)`. The transaction is tagged `TransactionDescription.EditMirageMesh`. The sibling handlers are being moved to graphic-object descriptions: the add-mesh handler to `AddingGraphicObject`, compress-all to `ConvertGraphics`. An edit to an existing graphic product fits `TransactionDescription.EditingGraphicObject`, so I use that here. It probably also lets the old mirage-specific member go later, although I still need to check for other users before removing it. The description lives in the main `Eldeza.ModelsRepository` namespace, so the file needs that using added next to the existing TransactionDescriptions one.

The replacement logic, the `output = default` and the `return true` all stay as they are; only the label changes. I do not add a `TransactionMode` argument here, because this call passes the description straight in rather than through a `TransactionInfo`. A test should replace a static graphic and confirm that the product then carries an `IStaticGraphicCompressible` with the same vertices. It should also check the recorded transaction description, if the history makes it visible.